Managed callers have no way to create a callable address, meaning a display name, address, address type and owning contact that the engine can place a call to. Code that wants to dial a contact's address from managed code cannot start the call today. The wanted outcome is that ConversationService can hand out such a CallableAddress, which callers can then dispose as usual.

Both CallableAddressHandle and CallableAddress already have Dispose logic. The handle holds mSharedPtr to a native NativeCallableBase and uses mFinalizeHelper. The wrapper holds the handle in mNativePtr. Neither class has a constructor that builds it from a native shared pointer, so nothing on the managed side can produce one. I want a CreateCallableAddress entry on ConversationService that calls the native factory and wraps what comes back. For that I need an internal constructor on each class, taking a NativeCallableBase*. The handle's constructor takes ownership of the shared reference rather than adding one of its own, because the factory's reference is then released exactly once, through the existing Dispose path.

The constructors stay internal so outside code cannot wrap arbitrary pointers. CallableAddress simply builds a new CallableAddressHandle around the pointer. Whether a null pointer from the native factory needs handling is still worth a look. The meaning of the bool parameter p3 is unclear, so I pass it through unchanged. A test should create an address, dispose it, and confirm the native reference is released once, including when disposal happens through the finalizer path.